In the invasion report grid item, the ship count and troop count labels for the player's own lord do not show their numbers. The counts end up passed to a sprite setter instead of being displayed as text. These labels should show the actual ship and army counts from the battle report.

When the item fills in its default own-lord values, Label_ShipCount and Label_Troops are set through SetSprite. The value passed is the stringified result of info.battleReportInfo.GetShipCount() or GetArmyCount(), so each number gets treated as a sprite name. These are labels, so the number never appears as text. The sprite line just above, for Sprite_MyLord, is correct, and the two label lines were probably copied from it. The fix is to call SetText for both labels with the same arguments, which matches what the component names say.

The comment says a later switch may replace these defaults with the target's table entry. That later code still needs a look to confirm it uses SetText for these labels. A test should pin down that, for the own-lord path, both labels read as the report's ship and army counts. It should also check that the lord sprite and the colour setup stay as they are.